The album test for the tired modal only confirms that tapping its store button asks for the store prefab, and it expects an exception. Now the store window can open for real, so the test should check that it opens, initiates, hides the tired modal, and shows the energy page's items.

Right now the test registers a stub for "Prefabs/UI/Modals/StoreModalWindow" that sets a flag and returns a bare GameObject. Clicking StoreButton then throws, since that bare object has no store component, and the test only asserts the throw and the flag. The comment says the store's own window was another job's. That job is probably done, so the stub hides real behaviour and accepts a crash as the expected outcome.

I'll drop the stub and the ThrowsAny so the real prefab loads. After the click I find the StoreModalWindow and use Harness.RunUntil, with the 10 already used elsewhere, to wait for isInitiated, because setup may span frames. Then I assert tired is no longer active and that itemsContainer holds exactly 2 children, one per energy item in the shop. That pins the store opening on the energy page, not merely opening. If the shop's energy catalogue changes, this count has to be updated with it.